In the dgvDst grid's cell formatting and validation handlers for the time column, single-use temporary variables add clutter without adding clarity. Tidy these spots so the code reads more directly, keeping the displayed time text and the validation result exactly as they are today.

In the formatting handler I split TimeData into Hour, Minute and Second and build a string from them. Hour uses the "D" format and minute and second use "D2", with colons between. I store that string in a local TimeString only to assign it to the cell's Value on the next line. In the validation handler, which runs for the ConstDstTime column when the formatted value is non-empty, I copy e.FormattedValue.ToString() into Data only to pass it to CheckTime together with e.RowIndex. Neither local is reused, so both can be inlined into the line that consumes them.

I'm keeping Hour, Minute and Second as named locals, because they carry meaning and an inline expression with them folded in would be harder to read. The format specifiers, the CheckTime arguments and the Time < 0 check stay the same. Behaviour should not change. A quick check that a value such as 3661 seconds still shows as 1:01:01 probably covers it, along with a check that an invalid entry still drives CheckTime below zero.